The boss collection's GetAll now yields Boss objects directly instead of key/value entries, so the boss selection code no longer compiles. The lookups for the chosen-level boss and the highest-level boss of a kind must keep working as before.

Right now both lookups treat each element from GetAll() as a pair and read x.Value.Kind and x.Value.Level. They then take .Value off the FirstOrDefault result. That worked because a default pair has a null Value, so the following null checks fired when nothing matched. Once GetAll() hands back bosses, I can compare x.Kind and x.Level directly and drop the .Value on the result. FirstOrDefault on a reference type already returns null on no match, so the heroBoss == null and staticBoss == null branches behave as before.

I keep these inline queries rather than switching to the new helpers. GetHighestAvailableToFightBosses filters out dead and run-away bosses, which would change which boss the second lookup picks. The helpers also guard against null elements and these lambdas do not, which probably needs a look. A test should cover both lookups: an exact kind/level match, no match landing in the null branches, and the highest level winning.